The OmniData test folder setup leaves the program's global settings file unset. Code under test that reads or writes program settings probably fails, or could touch a real user's settings. Tests need a throwaway settings file inside the test folder so option-data and install-offer tests can run.

Today the COmniDataFolder setup starts error logging into AppFolder, creates goGlobals if it is missing, and sets AutoTesting. It then writes Dalriza.ini under the Database folder and creates the symbols database. Nothing sets goGlobals.goIni, so any code path that reads program settings through it probably meets Nothing. The new tests likely go down such paths: COptionsDataManager and CBatchDownload.InitializeSymbolType, which may raise the frmDownloadInstallData offer. I'll create a CIni on VelmeVik.otd in AppFolder, section "INI", right after AutoTesting is set. That keeps all settings inside the disposable test folder and away from any real install.

goGlobals can survive from an earlier fixture, so I assign goIni every time rather than only when it is Nothing. That way each run points at its own folder. The settings file won't exist at first. I still need to check that CIni copes with a missing file and creates it on first write. The tests should pin down two things: the options-manager calls return their empty results without a null-reference exception, and the install offer can be driven through to saving DontAskToInstall in the Dalriza ini.